The scene builder knows only the intro and lobby scenes, so the stage map scenes and the ad and billing test scenes just log "no builder for scene". Everything lives in one switch, which will get unwieldy. I want per-area scene building, so stage, lobby and ad scenes can each grow on their own.

Right now Scenes.Build switches on the scene name. "0_Intro" goes to Intro, "1_Lobby" goes to a private Lobby method that roots a MainLobby object with MainLobbyController, and anything else hits the warning. Adding every stage map and every ad test scene as more cases would bloat this file. Stage names are also probably not a fixed short list, so a plain switch fits them poorly. I'm moving the lobby body, unchanged, into its own LobbyScene.Build. Stage and ad scenes each get a Build(name) that returns bool for "handled". Scenes.Build then falls through StageScene, then AdScenes, and warns only if neither claims the name. The intro is trivial, so it stays here.

For now both new builders return false. That means unknown names still warn exactly as before, and nothing changes at runtime. Prefabs.Build gets the same split, with lobby and stage prefab lookups that return null before it falls back to a bare named GameObject. A test should check that "1_Lobby" still produces an active MainLobby root with the controller, and that an unknown name still logs the warning.